ArmaduraMostrar_F decides which reinforcement columns to show by comparing miTipoSeccion_F against bare numbers (0, 1, 2, 4). A reader cannot tell from the code which section is the slab-capable one, which ones have a top face, which one is the doubly reinforced case and which is circular. The comments repeat the numbers, so they explain nothing either. The wanted outcome is that these checks and their comments name the flexure section types. The behaviour stays exactly the same, and the code gets easier to maintain and check against the rest of the flexure screen.

Right now ArmaduraMostrar_F branches on miTipoSeccion_F with literals. Type 0 together with chkLosaEstructural_F counts as a slab. Types 0 or 1 with a positive txtAPrimaS get a top column. Type 4 is treated as circular: it only calls DibujaArmaduras_F and exits. Type 2 takes the ratio path where mbTratarComoColumna doubles the bottom area for the ratio. The nearby comment about "sections 0 and 1" only makes sense if you already know the numbering. That numbering has to match whatever the section selector assigns elsewhere, and nothing ties the two together.

I'll use the named section-type constants: CON_F_RECTANGULAR_ASIMETRICA, CON_F_T_ASIMETRICA, CON_F_RECTANGULAR_DOBLE_ARMADURA and CON_F_CIRCULAR. Each one replaces the literal it stands for, and I'll reword the comment around asymmetric versus doubly reinforced sections instead of numbers. I'm not moving this to an Enum or a Select Case. Every other place that sets or reads miTipoSeccion_F compares it as an integer, and a type change would ripple through code this task doesn't need to touch. The constants probably live or get declared in a shared module of the partial class. I still need to confirm they exist and that their values are 0, 1, 2 and 4 respectively, because a wrong value would silently change which columns show up.

Other comparisons against literal section numbers probably exist in the rest of the flexure code, such as btnCalcularF_Click and DibujaArmaduras_F. Those need a look so the naming is consistent. For testing, the behaviour should not change. For each section type, a test or a manual check should confirm the same things as before: the slab checkbox only matters for the rectangular asymmetric section, the top column appears only for the two asymmetric sections when A's is greater than zero, the circular section only redraws, and the doubly reinforced ratio still honours mbTratarComoColumna.